The SharePoint Online destination writes values into the wrong list fields, or fails, whenever the input columns are not in the same order as the pipeline buffer. Column identity is tied to field display titles, so lists with repeated titles get ambiguous names, and renamed columns lose their mapping when metadata is refreshed. A URL value with no description part throws. A DELETE for an item that does not exist creates a new empty item instead. Each value should reach the correct field, keyed by the field's stable internal name, and these edge cases should behave sensibly.

Right now the row loop reads `buffer[col]`, where `col` is the position of the input column in the input collection. The buffer does not promise that order, so any package where the columns were remapped, reordered, or only partly mapped can read the wrong value. `buffer.IsNull(col)` has the same fault. The fix is to find each input column's real buffer index through a lookup keyed by the external column's "Id" custom property, built once in PreExecute. In the loop, `bufferCol` is that index, or -1 when the input has no `ExternalMetadataColumnID`. Every read, including the ID parse, the user split, the URL split and the plain assignment, has to use `bufferCol`. The sibling destination code has the same loop and needs the same treatment, and so do the source components when they write output rows.

That lookup only works if the "Id" property is a stable, unique key. Today it holds `field.Title`, and titles can repeat and can be edited in SharePoint. I am switching it to `field.InternalName`, which is unique within a list. The source components set the same property from the internal name, or from `EntityPropertyName` for read-only fields, so all components agree on what "Id" means.

With that change, the dictionary of existing columns used during metadata refresh has its key and value reversed. It currently maps the SSIS column name to the Id, yet the refresh asks `existingField.ContainsKey(field.InternalName)` and reads a name back. I will key it by the Id value and store the column name. That way a user's renamed input column keeps its name when the metadata is rebuilt. The duplicate check groups by `InternalName`, which never repeats, so it never fires. It should group by `Title`. A clashing column then becomes "Title (InternalName)" rather than the internal name repeated twice.

There are two smaller failures in the same loop. A URL value is split on ":D:" and then `userString[1]` is read unconditionally. A bare URL with no description therefore throws an index error, so I fall back to a null description when there is only one part. The second is in the commit step. When no existing list item is found, the code always calls `newItem.Update()`, even for DELETE. A delete of an ID that no longer exists quietly adds a blank item. The create branch should require a non-delete operation, and the update/delete branch should run only when `listItem` is not null. A delete with no matching item then does nothing.

An alternative would be to keep `col` and instead force the input and buffer orders to match. The buffer layout belongs to the pipeline, though, not the component, so resolving by identity is the only dependable approach. I also keep the existing `exinputs.Single(...)` lookups inside the loop and do not cache them per row. That keeps the change narrow, though caching them would cut repeated scans.

Tests should map input columns in an order different from the buffer and check that each SharePoint field gets its own value. They should cover a list with two fields that share a title, checking for distinct names and correct values. They should check that a renamed input column survives a metadata refresh. They should also cover a URL value without ":D:", and a DELETE of a missing ID, asserting that no item is created. Packages saved earlier hold titles in "Id" and will probably need a metadata refresh; that is worth checking.